The AES encryption helper lives in the shared ToolsHelper library, but the phone-cleaner application should own it in its own project. Every place in the application that uses it should use the application's copy, and the project must still build without type-name ambiguities. Stored registration data must still decrypt exactly as before, and the update-check flow must behave exactly as before.

Right now the main view code calls ToolsHelper.AESManager.BaseAES.DecryptData on a non-empty stored regCode. Another file pulls the helper in through a using directive for ToolsHelper.AESManager. Once the helper moves under the application's own Utilities namespace, that call becomes Utilities.AESManager.BaseAES.DecryptData. Because the code sits inside namespace PhoneCleanView, that short form should resolve to PhoneCleanView.Utilities. The using directive in the other file changes to match. The decryption logic itself should not change; only its home does.

VerifyCheckup uses DownloadConfig and StatueEnum unqualified and relies on the ToolsHelper import. With the new namespace in play, those short names probably become ambiguous or bind to the wrong type. So I will qualify them as ToolsHelper.DownloadConfig and ToolsHelper.StatueEnum rather than rename anything. The update window also compares StatueEnum.Waiting and StatueEnum.Success, so it needs the same qualification. Other files that use these types unqualified still need a look.

A test should pin down a few things. A stored regCode must decrypt to the same value it did before. An empty regCode must still take the else branch. VerifyCheckup must still take the Success path and the NoDownLoadDLL path as before, including the notice for a missing download library.